In the region-selection control, the private FireEvent method names its SelectionModifier parameter `replace`. Yet callers pass other modifiers too, such as Remove. The misleading name makes the code harder to read. The parameter should have a name that matches what it carries, with no change in behaviour.

FireEvent takes a WelveRenMapControl.SelectionModifier and passes it, together with MapBounds built from the parsed coordinates, into a new RectangularSelection. It then raises SelectionRequested with that selection. Callers pass more than one modifier value; at least one passes SelectionModifier.Remove. So `replace` describes only one case and suggests the method always replaces the selection. Renaming the parameter to `modifier` fixes this. It is a private method, so the rename is local: the signature and the single use in the RectangularSelection construction. Callers pass the argument by position, so they are unaffected, though I should confirm nobody uses a named argument.

I am leaving the parsing, the missing range recheck and the lon/lat ordering as they are; this is a naming tidy-up only. The related files get the same kind of treatment, with vague locals renamed to descriptive ones. A test only needs to confirm that the modifier each caller supplies still reaches the event args unchanged.